The expandable container's button states say the same thing two ways. Some screens mark a usable toggle button as "Enabled" and others as "Expand", and the header button also uses "Enabled". There should be one clear state meaning "shown and usable" for every container button, so callers stay consistent.

In this social suite container, both the header "GIFT ALL" button and the expand toggle use ExpandableContainerView.ButtonState.Enabled when usable. Gift-all falls back to Disabled when CanGiftAll is false and to Hidden when gifting is turned off. The toggle falls back to Hidden when AllowExpanding is false. The "Find More Friends" container and the player profile sections use ButtonState.Expand for the same usable toggle. Two values with one meaning invite drift. The view probably treats them alike, but that still needs a look.

I am collapsing them into a single Available value rather than keeping Enabled, because Enabled reads oddly next to Disabled for a toggle, and Expand makes no sense for a header button. Hidden and Disabled keep their current meanings. The enum and the way ExpandableContainerView maps states to visibility and interactivity have to change too. Every other caller of Enabled or Expand probably has to move over as well. A test should check that Available, Disabled and Hidden each render correctly for both the header and toggle buttons.